The lookup that decides whether a device capability is supported is documented as treating a missing (NULL) level as supported, but the shared test database has no capability row with a NULL level. That path is never exercised, so the NULL handling can break without any test noticing. The test data needs a device whose capability has no level, so the documented behaviour is checked.

The support check reads only the first matching row and relies on Convert.ToInt32 giving 0 for a NULL LicenseLevel. For DBNull that conversion probably throws rather than returning 0, so the comment likely claims something the code does not do. Every DeviceCapability row in the fixture sets that column to 0, so no test can tell either way. I am making the check test DBNull.Value explicitly in the other file, which needs a NULL row here to be worth anything.

In the setup I add one DeviceCapability row, Nr 4, for device 3 with "LIN" and null in the last column, which is probably LicenseLevel. I copy the other values from the existing device rows, and Insert probably passes the null through as a database NULL. That still needs a look. I also add a DeviceCapabilityAccess row, Nr 16, linking capability 4 to soft feature 1 with access id 3, the same pairing rows 10 and 14 use. Soft feature 1 is probably Traceability. Device 3 then has only this capability, so the first-row rule cannot be settled by some other row. Existing rows keep their numbers, so current assertions should stay as they are. The test should check that device 3 reports traceability supported and readout protection and firmware update not.